The interactive object scripts (EndBeacon, the base InteractiveObject and its subclasses such as the chime, flower, vacuum, light bridge, glitch panel, ignitable and lantern safe house) put opening braces at the end of the line. That clashes with the brace-on-its-own-line style wanted for the project. I'd like these classes reformatted to that style so the codebase reads consistently and style noise stops showing up in reviews. Behaviour must not change at all: the same interactions, events and level ending.

EndBeacon and its siblings put every opening brace on the same line as the declaration or statement. That covers the class header, GetActiveBeacon, IsLit, HackEditorEndLevel, OnEnable, OnDisable, InternalIsInteractable, DoInteract and LightBeacon, plus the inner if in HackEditorEndLevel. The logic itself is fine. The beacon registers in activeBeacons on enable and deregisters on disable. It is interactable only when unlit and the controller holds a lit lantern. DoInteract transfers the lantern's element to the beacon and lights it. LightBeacon sets isLit and raises OnBeaconLit and OnEndBeaconSequenceStarted. The only need is that the brace style doesn't match the Allman layout the project wants.

I'm doing this as a pure formatting pass over the whole InteractiveObject family at once: the abstract base, EndBeacon, InteractiveIgnitable, InteractiveChime, InteractiveLanternSafeHouse, InteractiveVacuum, InteractiveGlitchPanel, InteractiveLightBridge and InteractiveFlower. Doing them together means no file is left half-converted. I'm not touching logic, names, doc comments or statement order, so the review stays trivially verifiable. The else in InteractiveGlitchPanel gets split onto its own line, and the isInteractive property in the base class gets the same treatment. One-line accessor bodies like the `get { ... }` stay as they are.

The main risk is an accidental edit slipping into a logic line while braces move. That would matter most for the guard in Interact and the condition in HackEditorEndLevel, so I'll compare token streams rather than rely on reading. No new tests are warranted. The existing behaviour checks should pass unchanged: a lit beacon refuses interaction, and lighting it fires both events once. Other files still in the old style probably need the same pass later.